The equality operator for where-builder conditions is spelled several different ways across the server code: opEqual, opEq, Equal, EQUALS and Rovno. Each call site picks whichever name its author knew. This makes the code hard to read and search, and it keeps the enum cluttered with aliases that all mean the same thing. I want every equality condition in the Wfl, Spi and Adm server code to use one canonical name, Equals. The generated WHERE clauses must behave exactly as they do now.

In this file, every place that builds a GWhereBuilder for an equality filter passes OperatorEnum.opEqual. That covers the updates of vas.wflspid keyed by ixp, the typ_mailu lookup in vas.wfldtom, the nazev update, and the SelectCount that filters on both ixp and ixs. Other server files do the same job with OperatorEnum.Equal, opEq, EQUALS or the Czech Rovno. The underlying need is consistency. Several names for the same operator make greps unreliable and invite a future caller to assume the names differ in meaning.

I will standardise on Equals and not keep one of the existing spellings. Equal and EQUALS are already in use in places, but Equals reads naturally next to the other operator names and drops the Hungarian op prefix. I am deliberately doing a mechanical rename at the call sites. I am not touching how GWhereBuilder renders conditions, because the point is that the Where text and the bound parameters stay the same. One thing still needs a look: whether OperatorEnum.Equals on the enum type clashes with the Equals method inherited from object. The call sites use it as a value argument, so it should resolve to the member, but I need to confirm the enum definition actually declares that member. It should also map to the same underlying value the old aliases had, so that any numeric or serialized use is unaffected.

The rename has to reach every file that uses any of the old spellings, not just this one. It covers Wfl, Spi and Adm, including fully qualified uses like Telvovio.General.OperatorEnum.Equal. Once all usages are gone, the old aliases can be removed or marked obsolete. A test should pin down that a builder given Equals produces the same Where string and InParams as before for a single condition and for two ANDed conditions, such as ixp plus ixs.